Several event handlers in LevelManager take parameters with generic names such as obj and b. These include the purchase reply parser, the purchase response, the loader timeout, the Google and Facebook UID requests, and the connection result. A reader has to trace each event back to its source to learn what a bool or object means. That is error-prone in the purchase and connection paths, where the flag decides which branch runs. I want each parameter to say what it carries. The same applies to matching handlers in the Facebook and Google managers. Behaviour must stay exactly the same.

Today the handlers in LevelManager name their inputs after nothing in particular. ParsePurchaseResponse receives a WWW called obj and parses obj.text. PurchaseResp and LoaderTimeout both take a bool called b. PurchaseResp passes b to the coroutine and branches on it: the true branch logs success and calls GManager.ConsumeProduct. LoaderTimeout uses b to choose between DataValues.LoaderTextsPurchase[2] and [3]. RequestUIDAndSetDataGPlay and RequestUIDAndSetDataFB forward an object obj to RequestUIDAndSetData along with their section constant. ConnectionResult branches on a bool obj. The doc comments already say what these values are, for example "Only a validated purchase is consumed", but the signatures don't, so the bodies read worse than the comments.

The fix is to rename parameters only. The purchase flag becomes validated, in both PurchaseResp and LoaderTimeout, so the value reads the same as it passes between them. The WWW becomes www, and the connection flag becomes reachable. The object handed to the two UID handlers becomes credentials. That last name is my reading of what the Google and Facebook managers pass in, and I still need to look at the invoking sites to confirm it fits. I am deliberately leaving the method names alone, even though PurchaseResp and the misspelled ConnectionAvailabillity invite a rename. The methods are subscribed and unsubscribed by name, through Data.ParsePurchaseResponseAction, Data.PurchaseResponseAction, GManager.RequestUIDAndSetData, FBManager.RequestUIDAndSetData and ConnectionAvailabillity.ConnectionResult. Renaming them would reach into every subscription site for no behavioural gain. Parameter names play no part in delegate compatibility, so these handlers keep binding to the same events.

There are a few edge cases to check. A C# caller that used a named argument such as b: or obj: would stop compiling after the rename. These methods are probably only ever invoked through events, but I'll search for named-argument calls before relying on that. The callback parameter on the UID handlers already has a clear name and stays. The fromSection parameter on ConnectionResult keeps its name too. Each handler still unsubscribes itself at the same point, and I won't reorder anything.

For consistency, handlers of the same shape elsewhere get the same treatment. FacebookManager.GetDetails subscribes to the same ConnectionAvailabillity.ConnectionResult event and currently names its flag obj. It should use reachable, including in its log line and its early LoginFinished return. GoogleManager's IOSInAppPurchaseManager_OnRestoreComplete names its IOSStoreKitRestoreResult obj, and result describes it better. The body reads IsSucceeded, IsFailed and TransactionErrorCode, and only the identifier changes.

Since nothing observable should change, the test burden is mostly that everything compiles and the existing flows behave as before. Any test here should pin down the branches the names now describe. PurchaseResp with true should consume the product and show loader text index 2. With false it should not consume and should show index 3. ConnectionResult with true should take the success path, and either way it should leave itself unsubscribed. The UID handlers should forward their argument untouched along with the correct section constant.